Some local variable names in the shop-list code of GameEngine do not say what they hold. The flag that marks an odd number of shop items, and the per-element count used when filling the element icons and labels, both have vague names. They should be renamed so each one says plainly what it stores, without changing any behaviour. Clear names make this Slovak-named code easier to read and maintain.

When the shop list is laid out, the code counts `current_shoplist`. If the count is odd, it sets the boolean `zlicha_udaj` and adds one to `pocet_itemov`. Later, the last slot (`x == pocet_itemov - 1`) is filled with an empty item when that flag is set. The flag only means "the item count was odd", so `neparny_pocet` describes it. Further down, for each of the six element characters, `pocet_udajov` counts how many times the character appears in `pom_stringlist[1]`. If that count is above zero, it sets the sprite, the colour and the text for `elementy_k`. That value is a count of elements, so `pocet_elementov` fits better. A related file also has `amount_x` as the random angle for bee placement, and it gets renamed to `angle` alongside this.

This is a pure rename, so the work is to catch every use of each name. For the odd flag, that means the declaration, the assignment inside the modulo check and the `!= false` test. For the element count, it means the declaration, the `> 0` check and the text assignment. I am not simplifying `neparny_pocet != false`, and I am not changing any logic. That keeps the change easy to review as behaviour-neutral. A check needs to confirm the project still compiles. It should also confirm that shops with an odd item count still get a blank trailing slot, and that element labels still show the correct counts.